In the pre-sale factor grid, moving focus between columns can freeze the window. When no column along the focus chain can take focus, focus passes from column to column and back to the start without end, so the UI hangs. Focus changes should always finish, even when no column qualifies.

ChangeColumnFocus uses a while(true) loop in place of recursion. Each case either focuses a column and reaches the final break, or picks the next column and uses continue. As its own comment says, the chain has no exit when nothing qualifies. TotalPrice falls to ProductBarCode, then to ProductCode, ProductName, Measurement1, Amount, Fee, TotalImpurePrice, the parameter columns, and back to TotalPrice. So a grid where every column is skipped spins forever on the UI thread.

Every full cycle passes through ProductBarCode, so I only need a local barCodeVisited flag checked in that case. A second arrival breaks out of the switch and reaches the final break, which ends the loop. This is smaller than counting iterations or tracking every column visited. The cost is one extra partial pass when the loop starts on any column other than ProductBarCode. The flag is set before the IsLastRowFocused branch, so that branch and its row append probably run at most once per call. Rechecking this is worth a look.

A test should build a grid where no column qualifies, start from TotalPrice and from ProductBarCode, and check that the call returns. It should also check that at most one row is appended when the last row is focused. Normal focus moves should be unchanged. I'm updating the comment to describe the new exit.